The camera-pan coroutine in the episode-one tutorial manager keeps its destination in variables named temp, tempX, tempY and tempZ. The names hide what the values are for: the point the camera pans to near the last contestant's death position. Readers have to trace the code to see that. The variables should say what they hold, and behaviour must not change.

The coroutine builds a position from contestant1.lastContestantDeathPosition's x, the camera's current y, and that death position's z minus 12. It then eases gameCamera from camStart toward that point with a double Lerp driven by s_gen_time.delta times panSpeed, snaps to it once t reaches 1, and activates dave. The value is the pan's destination, not scratch data, so I'm renaming the four locals to targetX, targetY, targetZ and targetPos. The other tutorial managers (ep2, ep3, ep7) use the same pattern and are getting the same names, which keeps them consistent.

This is a pure rename inside one method. It changes no arithmetic, the z offset of 12, the pan speed or the end-of-loop snap. I'm not reworking the odd double-Lerp easing here, because that would change the camera's feel. I need to catch every use of temp in the block: the Lerp target and the final assignment. After that, the only check is that it compiles and the pan still lands at the same spot.